The rendering-engine calls in the 3D pie chart code are hard to follow because the engine methods have meaningless names like rbrcc, rbqxh, rbqye, rbrdv, rbhmv and rbrfj. You cannot tell from the call which one sets the viewport, which sets the clip rectangle, or which pushes an effect parameter, so the comments carry all the meaning. Please give these engine operations names that say what they do, and make every caller across the charting code use those names. Rendering must not change at all; this is purely about readability and safe maintenance.

Right now the pie 3D rendering path drives the engine through a string of opaque calls. The title code checks m_rd.rbqxh() against FeatureNumberViewPie3D and then calls rbrcc. The wall-fade code pushes four indexed values through rbqye and closes with rbqyf. The main render sets up the frame with rbrdv, rbhmv, rbqyh, rbrfj and rbhnn, and it calls rbrcc several times. The only clue to what any of these do is the surrounding comments, such as "Reset scissor", "Set Scissor", "Clear z-buffer" and "Enable test". Other chart views and the data cursor code use the same calls in the same way.

The cause is simply the names on the engine interface. Every reader has to map each name to its meaning by hand, and two calls with similar shapes are easy to mix up. rbrdv and rbhmv both take a RectangleRD, but only rbrdv returns one, and the code keeps that result as rectCurrent or rctBakViewport. I want names that carry that meaning themselves. rbrdv becomes SetViewPort and rbhmv becomes SetClipRect. rbrfj becomes SetViewAndProjectionMatrix and rbqyh becomes PrepareFor3D. rbhnn becomes EnableAntiAlias, rbrcc becomes InitializeXYDraw and rbqxh becomes GetDirectX. The effect family gets a shared prefix: CurrentEffectSetValue, CurrentEffectCommitChanges, CurrentEffectSetTechnique, CurrentEffectSet and CurrentEffectBegin, plus LoadEffect. SetSamplerState replaces rbqxo.

I could add readable wrapper methods beside the old ones, or leave the names and add more comments. Both leave two vocabularies or keep the meaning out of the code. A straight rename on the interface, its implementations and every caller is cleaner, and the compiler will flag any call site I miss. I am deliberately leaving rbhnr, rbrdr, rblpu and the view and camera members alone for now. rbrdr is the "parameters changed" query that guards the effect setup blocks. Those calls need their own careful look before renaming, and widening the scope raises the risk of a wrong mapping.

The edge case that matters is a mismatched mapping. If SetViewPort and SetClipRect got swapped, the code would still compile but render wrongly. I also have to keep every overload. The effect-value setter takes int indices in the wall code, string or looked-up keys elsewhere, and float, int, matrix, Vector2 and RawColor4 values. All of those overloads must move to the new name together. GetDirectX is compared to FeatureNumberViewPie3D in the pie code, to 9 in the data cursor and to PointSprites elsewhere. Its int return and those comparisons stay exactly as they are. I am also not changing call order: the repeated InitializeXYDraw calls around the pie slices, the wireframe check before drawing, and the SetViewPort reset to the full size at the end all keep their place.

Beyond this file, the interface and each engine implementation need the new member names. The other chart views, the data cursor code and the point-sprite series code need their callers updated too. Any remaining implementers or reflection-style uses probably also need a search, which I still have to do.

For testing, the build itself is the first check, since a missed caller will not compile. After that I want to compare rendered output before and after for a 3D pie, with fade-away walls both on and off, wireframe, and titles. I also want the same comparison for a surface scene and the data cursor. The images should be identical, which shows that each new name points to the same operation as before.